The explanatory comments in the command-code serializer give example enum member names that no longer match the wire values they describe (300 and 420). Anyone reading them to debug message framing is misled. The examples should name the members those values actually map to today.

The read path explains that wire 300 (varint bytes 0xAC 0x02) decodes to ML_MISSION_INFO_NOTIFY. The write path explains that the command code is always written, citing PL_PETDATA_LIST_REQ as tag 0x08 followed by 420. The member names in `Command.Main.MessageCommandCode` have probably moved to a C2GS/GS2C naming scheme, so these names point at the wrong members or at names that no longer exist. The switch logic is not what I'm fixing. The comment itself stresses that read and write numbers must match, so the examples must be exact.

I will rename the two examples to GS2C_CREATURE_VAR_CHANGE_NOTIFY and C2GS_SWEEP_REQ. Before doing that, I still need to check in the enum and in the case labels that these members carry 300 and 420 on the wire. A small round-trip test would keep the comments honest. Decoding 0xAC 0x02 should yield GS2C_CREATURE_VAR_CHANGE_NOTIFY. Writing C2GS_SWEEP_REQ should emit 0x08 followed by the varint for 420.